The rolling bearing connector draws a wrong profile for the outer ring's raceway section. The last contour point drops to the inner-diameter radius, so the revolved outer ring is distorted. The section should stay on the outer ring and close at the outer-diameter radius.

Section 6 of Parameters.RotationEntitySections traces the track of the outer ring. It adds the point at point_2 with the TrackRadius_R rounding, then a point at TrackDiameter_D1 - point_1.Y. It then finishes with a point at InnerDiameter_d / 2.0. That radius belongs to the inner ring, so the contour jumps down through the bore region and the revolved body comes out wrong. Section 7 starts at OuterDiameter_D / 2.0. This suggests section 6 should end at that same radius so the outer ring outline is continuous.

The smallest correct fix is to change that one closing coordinate to OuterDiameter_D / 2.0 and keep the point order and the rounding index at position 2 unchanged. I would not restructure the section, because the other points appear consistent. A check should confirm that the generated outer ring solid has its track section bounded between the track radius and D/2. It should also confirm that no geometry reaches d/2 in section 6. Other sections that may have the same mistake probably still need a look.